The nursing test suite barely checks the "my shift" and goal report screens. The goal report test only confirms that the view model opens for the patient. No test covers the shift bed-occupation overview. Coverage should show that the shift overview lists my beds with the patient name, the bed annotation and the planned activities. It should also show that the goal report lists the active goal registrations, that "all goals" shows every registration including stopped ones, and that choosing a goal opens its report. Without this, these screens can regress unnoticed.

Right now the goal report test runs "GoalReports/GetGoalReportView" and asserts only that a GoalReportViewModel comes back. That proves routing works and nothing else. If the data provider returned nothing, or the rendered list lost its descriptions, the test would still pass. There is no test at all for the MyShift bed occupations view. I want tests that drive the app the way a user does, through _app.Run and _app.Do with "wait 15 …" steps. They should assert on the rendered text, and where it helps, on the view model's data.

For the shift view I assert that the result is a MyShiftBedOccupationsViewModel. Then I wait for "Mobiliseren" and check that one row joins the patient name, the annotation and the activity: "Jansen, P. | Let op: valrisico 's nachts | Mobiliseren". That pins both the content and the order of the fields. For the goal report I rename the test so its name says what it checks now. It asserts the "Patient valt niet (button)" entry. It also checks that GoalRegistrationDataProvider.GoalRegistrations holds exactly one registration whose "Description" DisplayValue matches, so the default view is limited to active goals. A separate test opens the "..." menu to reach all goals and checks the "Huid intact | Decubitus | 01-11-2026 | 30-11-2026" row. It then has to select that goal.

I could hard-code the button index the app prints for that goal, but that would break whenever the order of the controls shifts. Instead I pull the number out of the rendered text with a Regex: the "[n] >" marker on the line after "Huid intact". That needs a using for System.Text.RegularExpressions. The goal's report should then show the description, the problem and the end date, so I match it loosely on whitespace. The fixture data these strings rely on still needs a check.